In EdvDebugPause, the local that holds the evaluation error value is called msg_141. The exception caught when an eval fails is called msg. So "msg" means the raw System.Exception in one place, while the value the debugger actually shows goes by a suffixed name whose meaning is unclear. Anyone reading the catch block can easily mix the two up. I want the names to say what they hold, and I want no change in behaviour: failed evaluations should still produce "Error : …" in localValues, and the same value should still end up in slot 4 of the local-variable frame.

Right now EdvDebugPause declares System.Object msg_141 = null. It copies that value into __localVars[4] before the eval, reads it back from __localVars[4] afterwards, and copies it out again in the closing block. When the eval throws, the catch clause binds the exception as System.Exception msg. It converts the exception with Microsoft.JScript.Try.JScriptExceptionValue(msg, v), stores the result in msg_141, and then builds localValues as "Error : " plus its string form. So the name "msg" refers to the exception, and the message value lives in msg_141. That is backwards from what a reader expects.

The fix is a pure rename. msg_141 becomes msg everywhere, and the catch variable becomes ex. Both names have to change together. If only msg_141 were renamed to msg, the catch clause would declare a second msg in a nested scope, and C# rejects that. The catch variable therefore has to get a different name. I pick ex because it is the usual name for a caught exception. I also considered renaming only the catch variable and keeping msg_141. That would remove the shadowing confusion, but the unclear suffix would remain, so renaming both is better.

Every use of msg_141 must change: the declaration, both __localVars[4] assignments, the readback after the eval, and the two lines inside the catch block. Slot numbers stay as they are. The frame layout uses index 4 for this value whether it is named msg or msg_141, so anything that reads the frame by index keeps working. Some other code may address this frame by name rather than index. That would only matter if it looked up the C# identifier, which seems unlikely, but it is probably worth a quick check.

A test should confirm the behaviour is unchanged. Evaluating text that throws, such as a reference to an undefined x, should still set localValues to "Error : " followed by the converted exception text. A successful eval should still replace localValues with evalResult. The value in __localVars[4] after the loop should match what it was before the rename, and the method should compile without scope-conflict errors.